The parser can find a snapshot but has no way to add a waveform to it and fill in that waveform's samples. As a result, snapshot waveform data decoded from files cannot be attached. Each snapshot should be able to take new waveforms, keep them in the order they arrive, and hold their samples.

Today the snapshot keeps its waveforms in `_waveforms`, a dictionary from `WaveformType` to `ISnapshotWaveformData`, and that dictionary can still be null. The parser code that handles snapshot waveforms probably needs one call that creates an empty waveform for a type and returns it, so the caller can append samples. I'm making the method internal and creating the dictionary lazily if it is null. Each new `SnapshotWaveform` gets `DisplayOrder` set to the current count, so waveforms display in the order they were added. It also gets a fresh empty `WaveformData` list, never null.

The callers pass amplitude and lead type. A snapshot waveform holds neither, so I'll accept and ignore them, and say so in the summary, rather than change every caller. Adding the same type twice replaces the earlier entry. Because the count still includes the old entry, the replacement gets a `DisplayOrder` one past the last index. The callers still need a look to confirm they create each type only once per snapshot.

A test should check three things:
- A snapshot with no waveforms yet gets its first one at order 0 and its second at order 1.
- The returned object is the same one stored under its type.
- Its sample list starts out empty.